The fifth toolbar button on the main window should open the pre-receiving (预入库) page, the same page the menu item opens. Nothing currently checks this wiring, so it could silently point at the wrong page or stop working. A test is wanted to lock it in.

The existing tests in this class log in as admin, open frmMain with a default project, and check how many tab pages tabControlMain holds. None of them exercises the toolbar. toolStripButton5 is probably meant to route to the same place as 预入库ToolStripMenuItem. The page number in SwitchPages serves as both the permission code and the tab caption, so a wrong mapping would show up as the wrong title or the wrong form. I am adding a test rather than changing the form code. Only this test file changes.

The test follows the setup the other tests use: log in via TUserManage, set the user and project, Show, then Application.DoEvents. Through the existing Field helper it clicks toolStripButton5 with PerformClick. It then asserts two things about the selected tab: its text equals the SwitchPages 预入库 constant, and its Tag is a frmPreSRuku. Checking both pins down the permission/caption mapping and the actual hosted form.